Three audio bugs make music and sounds go missing. If new music starts while the previous track is still fading out, the new music is cut off or silenced once that old fade finishes. If a single track is played while a music sequence is running, the sequence later comes back and replaces it. And pausing a sound gives up its pool slot, so another sound can take that source and the paused sound cannot resume properly. What is wanted: music started last is the music that plays, and a paused sound keeps its slot until it is stopped.

The music fade is a coroutine, CrossfadeMusicTracks. It records the starting volume of every music source, ramps the volumes over crossfadeDuration, and then applies final settings to every source in musicSources. Nothing cancels a fade that is still running. So when StopMusic starts a fade-out and PlayMusic starts a new one, probably through the same coroutine, the older coroutine keeps running. When it finishes, it applies its own end state and clobbers the newer track. I'll give each fade a number from a new crossfadeCount field. After each frame's yield, a fade that is no longer the latest exits before it touches the sources again. I prefer this to keeping a Coroutine handle and calling StopCoroutine, because there could be several places that start fades, and a counter check covers all of them. I still need to confirm that every music path, including zero-duration plays, goes through CrossfadeMusicTracks. Otherwise the counter won't advance for that path.

For sequences, PlayMusic goes straight to PlayMusicTrack and leaves musicSequenceName and musicSequence set. The sequence logic then presumably carries on, moves to its next track and overrides the one-off music. Playing a single track should end the sequence, so PlayMusic will clear both fields before it plays. PlayMusicSequence itself probably also calls PlayMusicTrack, so the clearing belongs in PlayMusic and not in PlayMusicTrack.

For sounds, PlaySound treats any source with isPlaying false as free. A paused AudioSource reports not playing, so its slot gets handed out again. I'll track a paused flag on SoundInstance: PauseSound sets it, ResumeSound clears it, and a newly allocated instance starts with it cleared. The free check will skip an instance that is paused and still has userCount above zero. Gating on userCount as well means a paused sound whose users are gone can still be reclaimed. That relies on StopSound lowering userCount, which I should double-check.

The tests should cover both music cases. First, PlayMusic about 0.2 seconds into a one-second StopMusic should leave the new clip playing after the fade time has passed. Second, PlayMusic over a looping sequence should stop the sequence clip from returning. The pool test changes its expectation: with all eight slots used and one of them paused, PlaySound still returns -1. After that sound is resumed and stopped, the slot becomes available again.